When a character already has a quest or an item that unlocks a dialogue choice, the first conversation with the relevant person does not offer that choice. The player has to leave the conversation and start it again before options such as Doris's "I'm looking for a girl called Lilly", MetalGirl's Vampire's Kiss line, or the skill choices for Kev, Killpatrick, MissWebster, Dennis, the Doomsayer and GothGirl appear. That is a pointless detour and reads like a bug. Unlocked choices should be offered in the same conversation, on the first menu the player sees.

The tests currently encode the detour. For MetalGirl, the quest and the VialOfBlood are in place before the talk starts. Yet after "use MetalGirl" and choosing 1 and then 3, the test asserts that no line mentions "Vampire's Kiss". Option 4 only shows up after the conversation is opened a second time. Several of the skill-choice theory rows follow the same shape: open the talk, back out with an exit number, open it again, and only then pick the gated option. Doris is the clearest case. Her first menu offers "Tell me about Santa Monica" as option 2, and the Lilly line only takes that slot on a later visit. So the cause is not a missing quest flag, since the quest is added before talking. Probably the first-time menu is built without applying the quest and item conditions, or those options are held back until the intro exchange has been seen once.

I want the gated options evaluated on every menu, including the first. I do not want to rewrite each dialogue to repeat its options in an intro branch. With the conditions evaluated every time, Doris's first menu should list "Do you run this place?" followed by the Lilly line. Kev, Killpatrick and MissWebster should go straight from "use X" to the gated number. The Dennis, Doomsayer and GothGirl paths shrink the same way.

The edge cases need care. The OfficerChunk row keeps its two-pass path, and I will leave it as is. Its gate probably depends on something learned earlier in that same exchange rather than on the quest alone, so I need to check it still passes. The Gianna/Dennis bribe path changes too: after "1;4" she uses SkillBribe and talks again. The BernardThung flow probably now offers a new menu on a return visit. The test should assert "Do you really live in this silo?" there and exit with 4 before the CD-ROM step. Other dialogues that relied on the intro hiding options still need a look.

The tests should pin down several things. The gated line must appear in the very first conversation output, as in the MetalGirl assertion against the first talk. Doris's first two offered options must be exact. Each skill-choice row must reach its prize without re-entering. The option-used flags, such as VampireKiss4, must still be recorded.